In the map editor, Clear Objects leaves things behind. Misc objects placed from the editor, such as a Signpost, stay in the scene. The scenario data that Save Objects writes out also keeps the old resources, extras, forces and settlements. So clearing and then saving produces a file that still holds everything that was just cleared. Clear Objects should remove all placed objects, both on screen and in the scenario, so that a save right after it holds none of them.

Today the clear handler calls UnitStack.ClearForNewGame and MapResourceInstance.ClearForNewMap and refreshes the resource sprite markers. That resets the runtime collections, but it leaves two things alone. The first is the misc-object GameObjects spawned at placement or Load. The second is the scenario model that saving serializes: scenario.Extras, scenario.PresetResources, and each faction's Forces and Settlements. The save path probably reads from that model, which is why stale entries come back after a clear.

For the scene objects, I'll destroy everything tagged "ObjectEditor" whose name ends in "(Clone)". The scene's own tagged originals are what placement copies from. If I destroyed every tagged object, the next placement would have nothing to copy. For the model, I'll call EnsureScenario first so there is a scenario to clear even if none exists yet. Then I'll empty the extras, the preset resources, and every faction's forces and settlements, rather than replacing the scenario outright, which would probably drop factions and other settings. One thing to keep in mind is that Unity's Destroy is deferred, so an immediate GameObject.Find in the same frame could still see the object. Whether the test's GUI steps advance frames enough is something I still need to check.

The editor round-trip test should pin all of this down. It places a town with a moat and asserts that the base mesh ID is "Settlements/Prefabs/Town Moat Base". It places a resource and a Signpost, saves, and checks that no Signpost clone exists before loading. After loading, the signpost should be back. Then it clears, saves again, and reads the file to assert that it contains no "<MapResource", no "Signpost", and no "<Settlement".